Several methods in the note-editing code of the OblaLio user interface use local variables with meaningless numbered names: p1, point3D1 and point3D2 in the reference-run hit test, nColumn1, nRow1, nColumn2 and nRow2 in table-cell Tab navigation, and textPosition1 and textPosition2 in the backspace and delete handlers. These names make the box containment checks, the "-1 means no cell" test and the one-character selection ranges hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, with no change at all in behaviour.

Today the method that handles clicks on reference runs transforms the mouse position with transformFromModel into a point called p1. For each editable and each field reference run box, it transforms corners 0 and 2 into point3D1 and point3D2. It then checks that p1 lies between them on X and on Y. The comment already says corners 0 and 2 act as the min and max corners. The names do not say this, so someone reading the condition has to reconstruct it. I'll call them clickPoint, boxMin and boxMax. The same names work in both loops, because each loop declares its own pair in its own scope.

In the Tab handling for table notes, nColumn1 and nRow1 hold the parent's active cell. nColumn2 and nRow2 are the out parameters from TryGetNextVisibleCell or TryGetPreviousVisibleCell, depending on shiftPressed. The check after that treats -1 in either value as "no neighbouring visible cell". If it passes, the code calls SetActiveCell and TryGetTableCell with those values. Naming them column, row, targetColumn and targetRow makes it clear which pair is the source and which is the destination, and that matters most in the -1 guard.

The backspace path builds a TextPosition copy of the caret position and sets it one before the caret. It selects from that copy to the caret, deletes, and moves the caret to the earlier position. There is also a fallback that pulls the caret back by one when it could not be placed at TextLength + 1. The forward delete path does the mirror image: the copy goes one past the caret and the caret stays at the original position. In both, textPosition1 and textPosition2 hide which end is which. I'll use caretPosition plus previousPosition for backspace and caretPosition plus nextPosition for delete. The existing comments about position 0 giving -1 and about the caret fallback still read correctly with the new names, so they stay as they are.

I'm not restructuring anything. For example, I could pull the repeated X/Y containment test into a helper, or fix the odd mix of | and || in the first condition. Either would go beyond a rename and could change evaluation subtly. The non-short-circuit | between datumSymbolJustInserted and wholeTextIsReference has no side effects here, but I'd rather leave it exactly as written so the rename is easy to review. The casts, such as the explicit (Annotations.ITextPosition) casts in the delete path, also stay untouched.

The edge cases are all about scope. The new names must not clash with other locals or fields in the same methods. boxMin and boxMax are declared inside each for loop body, so reusing them is fine. clickPoint is declared once at method level, so I should check that nothing later in that method already uses that name. The same goes for column and row in the table block: I need to make sure no enclosing variable or lambda in that method already uses those names, or the compiler will reject the shadowing. These are all locals, so no other file needs to change.

Since behaviour should not change, existing tests should pass unchanged. If anything is added, it should cover a click inside and just outside a reference run box, Tab and Shift+Tab at the last and first visible cell where the active cell must stay put, and backspace at position 0 and delete at the end of the text, all behaving as before.